The Metrics counter for two-player online random games refers to a member of Multiplayer.NoOfPlayersGame, `_2Players`, that the enum no longer defines. The project therefore fails to compile and Total2PgamesPlayed never counts. It should use the current two-player value, in line with the neighbouring four-player check.

In the online-random branch of the Metrics update, the code adds up the Blitz game count, the setup time and the Facebook-offline count. It then increments Total2PgamesPlayed when Multiplayer.Instance.NoOfPlayers equals NoOfPlayersGame._2Players, and Total4PgamesPlayed when it equals NoOfPlayersGame.Four. The four-player line already uses the current member name. Other places that compare NoOfPlayers, such as the game-play and winner screens, are being switched to NoOfPlayersGame.Two. So `_2Players` is probably a stale name that no longer resolves, and the right fix is simply to compare against Two.

I am not adding an alias to the enum. Bringing back the old name would keep two spellings in use for the same value. The rest of the code is settling on Two and Four, so matching that keeps the two checks next to each other consistent.

A test should run an online random two-player game to the end and check that Total2PgamesPlayed goes up by one and Total4PgamesPlayed does not. A four-player game should still raise only the four-player counter.